When a context duplicates a Dictionary or SortedDictionary built with a custom key comparer, such as a case-insensitive one, the copy falls back to the default comparer. Lookups that work on the original then fail on the copy. Duplicated dictionaries should keep the original's comparer.

The duplication code in the content modeling framework builds a new Dictionary with only a capacity. It builds a new SortedDictionary with no arguments at all, and a comment there even states that a custom comparer is not carried over. So a dictionary created with StringComparer.OrdinalIgnoreCase comes back case-sensitive, and looking up "X" on a copy keyed by "x" throws. The fix is to pass dictionary.Comparer into both constructors. I prefer that to rebuilding the comparer or duplicating it, because comparers are normally stateless, shared instances and should be reused as they are. The existing comment about later pairs overwriting earlier ones still holds. With a looser comparer, cloned keys can also collide because the comparer treats them as equal, which fits that same overwrite rule.

For tests, I'll extend the existing duplication test. I'll duplicate both a Dictionary and a SortedDictionary built with an OrdinalIgnoreCase comparer and holding key "x". Then I'll assert that indexing the copy with "X" returns the same duplicated node as copy.Next. That pins down that the comparer survives in both branches.